The regex fields in AucdTester are named patMisplacedBoundaryFrequency and patMisplacedResult. Those names don't say what the patterns match, which is one frequency line and one result line of the report, so the parsing loop is hard to follow. They should be renamed to plain names. Behaviour must not change.

AucdTester holds three Regex instance fields built from string-table entries. While reading the report line by line, it first tries the frequency pattern. On a match it parses the captured value with the invariant culture and stores it in a Result field chosen by which marker text the line contains. It then tries the result pattern, whose first group gives the kind. The "Misplaced" prefix on two of the fields tells a reader nothing and even hints at an error. patProgress already names its pattern by what it matches, so I'm renaming the other two to patFrequency and patResult to fit that.

This is a pure rename. The string-table arguments, construction as instance fields, and matching order all stay as they are. The fields look private to the class, but I still need to check that nothing else in the project refers to the old names. The renames in the startup and track-listing code follow the same idea of plainer names and don't affect this class. No new test is needed. Any existing parsing tests should still pass, with the same frequencies and result kind extracted from a sample report.